When placing or moving a turret weapon in the ship blueprint editor, nothing shows which way the turret can fire. The player has to guess how turn and flip affect its coverage. The editor should draw the turret's arc over the part as it is being placed. It should use the turret's valid arc when one is set, and otherwise its firing arc. The arc should follow the part's position, rotation and flip, and show red when the placement is not allowed, the same way arc shields already show theirs.

Right now TurretWeaponRules only overrides CreateComponent, so the blueprint view draws no arc for it. The ArcShieldRules partial already overrides DrawBlueprint. It takes a cached _blueprintArcQuads, places it at the part's location, and pushes an unscaled transform that covers the part's turn and flip, and its total rotation. I want turrets to work the same way. That means overriding DrawBlueprint and giving the turret its own private CreateArcQuads(sprite, segments). That method passes BlueprintArcRadius and an arc to the shared overload that takes a radius and an arc.

For the arc I take ValidArc when it is set and fall back to FiringArc. I read it with GetValue and a null buff dictionary, because a blueprint has no ship whose buffs could apply. To place it, I take half the part's unrotated size plus Location, map that through GetShipRelativePoint with rot and flipX, and get the facing from GetShipRelativeDirection(GetTotalRotation(partRules), rot, flipX). The color is white when valid and red when not. If the quads were never built, the method returns without drawing anything. The shield's DrawArcQuads helper is private to ArcShieldRules, so I inline the push, set-material and draw steps here instead of reaching into it. I also need the Garvetix.Game import for App.

Tests should check three things. The arc should fall back to FiringArc when ValidArc is null. It should turn and mirror correctly at every rotation and under flip. It should show red exactly when the placement is invalid. I still need to check that _blueprintArcQuads is actually built from this CreateArcQuads wherever the rules are loaded.